The example point-of-sale program always identifies itself to the SmartConnect controller as "POS01", so it cannot be run as a different POS system without editing the code. Users want to choose the system identifier from the command line, with "POS01" kept as the default.

Right now Main builds the SmartConnectController from the settings, args[0] as the base URL, a hard-coded "POS01", and a timeout read through Option("--timeout", "30"). Every other tunable, such as --till, --duplicate, --debug and --timeout, already goes through the Option helper with a default. The system code is the only literal left, which means testing against a different registered system requires a rebuild. The simplest fit is another named option, --system CODE, read with Option("--system", "POS01"). That keeps the positional arguments (BASE_URL, PRINTER_FILE, COMMAND, PAYMENT, CASHOUT) unchanged and leaves existing invocations working exactly as before.

The usage line in the summary comment has to list --system alongside --till so the help stays accurate. I should probably check how Option scans args, so that the value after --system is not taken for PAYMENT or CASHOUT. A test should confirm two cases: with no flag the controller still gets "POS01", and with --system X the controller receives "X".